When the editor runs under a locale that uses a comma as the decimal separator, such as German, a fractional font size like 13.5 is written to mtedit.ini as "13,5". The settings are read back as if the dot were the separator, so the size is wrong or lost on the next start. The same problem affects the converter's font-size setting. The ini file should always hold font sizes with a dot, whatever the user's locale, so that a saved size like 13.5 comes back as 13.5.

Today the setters format the font size with a plain float ToString(). In PlainMemo that is GFLT_opt_FontSize.ToString(), and in CnvDat it is PFLT_opt_fontSize.ToString(). That call uses the current thread culture. On an en-US machine it gives "13.5", but under de-DE it gives "13,5". The read side parses with a dot, which I take to mean en-US style, so a comma-written value does not round-trip. The existing option test never hits this, because it sets a whole-number 13f and checks for the string "13", which looks the same in every culture.

The fix I want is to format with CultureInfo.InvariantCulture in both setters, so the file always holds a dot. I will add a short comment in PlainMemo saying the writer must match the reader. I do not want to make the reader culture-aware, because existing ini files already hold dot values, and writers on dot locales already produce them. Making the writer invariant keeps the format the file already has. Font name, style and unit are written as strings or ints, so they are not affected. I should also check whether other float settings elsewhere go through a plain ToString().

The tests should pin down the round trip under a comma locale. In both the load test and the option-dialog test I set Thread.CurrentThread.CurrentCulture to de-DE inside Gui.Run. The load test writes FontSize=10.5 into the ini and then checks that new MemoInit(Gui.Dir).FontInfo.Size is 10.5f. The option test picks 13.5f, so a separator bug would show. It then checks the size read back through MemoInit, not the raw ini string, since the round trip is what matters to users. This also covers the reading path under de-DE, which the fix leaves as it is.